The timer object's handle-management calls have names like eve and evf that tell a reader nothing. Some other places reach the same calls through cdc.dsz and cdc.dta, so one operation has two opaque spellings. Anyone tracing how item background slots get their handles, and how those handles are later freed, has to guess what each call does. I want these calls to read as what they are, Allocate for getting a handle and Release for giving it back, and used under that one spelling everywhere. Behaviour must not change.

In this file the calls appear in two places. RefreshItemBackground always takes a handle for slot 0 of SelectionState.vfk.nma. It takes one for slot 1 when IsFiltered holds, for slot 2 when IsSelectable holds, and for slot 3 when both hold. The check for slot 3 uses the non-short-circuit &, so both predicates are evaluated. Each new handle is passed to PaintBuffer.byc with that slot's size and 1L. The teardown loop runs selected from 0 while it is not greater than 3. For each slot it first calls byf on the paint buffer and then gives the handle back through Timer.evf. Nothing about this logic needs to change. The only problem is that eve and evf do not say what they do.

I am renaming the members on the timer type instead of adding readable wrappers next to eve and evf. Wrappers would keep the two-spelling problem alive, and callers would drift between old and new names. The other call sites that go through cdc.dsz and cdc.dta probably reach the same object, so they should move to Timer.Allocate and Timer.Release at the same time. Otherwise the old names stay live. I also have to find and update every other caller of these members, or the build breaks. The boy flag becomes IsReady in the same pass so those readers get one clear name too, but nothing in this file touches it.

Since this is only a rename, order and conditions must stay exactly as they are. In the teardown, byf still runs before Release for each slot, and the loop still covers all four slots whether or not a slot was allocated. In the refresh path, the same slots are allocated under the same predicates. A test should pin this down. It should record the allocate and release calls per slot for the four combinations of IsFiltered and IsSelectable, and check that the sequence is the same as it is today.